The event template commands no longer line up with the enums in the core library. They refer to event types, number display modes and session duration units by names that the current enums do not define, so the templates will not build. Each reference should be brought into line with the real enum members, and the behaviour for each case should stay the same.

This template builds an event with a hard-coded event type and, when it fills blank competitor numbers, checks the number display mode. Right now blank numbers are taken from noFirstCount except in transponder display mode, where they stay blank. When it works out the session length, it switches on SessionDuration.Unit. Mins and Secs both map straight to sd.ToTimeSpan(), and Laps adds one extra minute. The trouble is that it names NumberDisplayMode.Transponder, Unit.Mins and Unit.Secs. Other files use different names again, such as Minutes/Seconds, Generic/Race and NotYetRecorded. So the names have drifted away from the actual enums. I will use NumberDisplayMode.TransponderNumber and the units Time and TimePlusLap, and keep each branch's logic as it is, so Laps still gets its extra minute.

The event type needs care. The code currently uses EventType.Practice, and I am mapping it to EventType.Endurance. That is probably the right type for this template, but I should check it against how the resulting events are used. The same renaming also affects the DTOs (the Weather, TrackCondition and GridStatus defaults) and the timing engine's red-flag and last-lap handling, so I will update those in the same pass. A test should pin down a few things: blank numbers stay blank only in TransponderNumber mode, the Time and TimePlusLap units give the plain timespan, Laps gets one minute added, and the created event has the expected type.